The density-from-pressure solver misbehaves. When the pressure at the ideal-gas density already exceeds the target, the search bracket it starts from is wrong. Its root search can also take interpolated steps it should reject, or reuse a stale step. This gives slow convergence or wrong densities. It should reliably converge to the correct density within the bracket.

When DummyT exceeds an, the code brackets the root between zero density and DELTA. It records PLow as 0 and PHigh also as 0. The high end's pressure is the DummyT just computed, though, not zero. With both ends at 0 the root finder sees no proper bracket, so PHigh must be set to DummyT. I still need to check how PLow and PHigh are compared against the target later, to confirm this gives the expected sign change.

The loop after that is Brent's method, and its acceptance test is wrong. It accepts the interpolated step P/Q if either test passes: the step stays inside 3*XM*Q minus |TOL1*Q|, or it is smaller than half the step before last (|E*Q|). Brent needs both, so I'm merging them into one AND condition, with bisection otherwise. The enclosing if, probably the check on the size of the previous step and the residual, has no else branch. When it fails, D and E keep last iteration's values instead of bisecting, so I'm adding D = XM; E = D there. Tests should cover a target below the ideal-density pressure, and cases where interpolation would overshoot the bracket. Both should converge to the known density.